When I press Backspace in the lookup's search box with no text selected, the search always drops the last character, wherever the caret is. With the caret mid-word, the list is filtered on the wrong text. The search should drop the character just before the caret, matching what actually gets deleted.

In the no-selection branch, the search text is predicted as text.Remove(text.Length - 1), which always trims the final character. That only matches what Backspace does when the caret sits at the end. With "Cash" and the caret after "a", the box ends up as "Csh" but we search "Cas". TextBoxCursorPosition is already available here, so the fix is to remove one character at TextBoxCursorPosition - 1. I'm not switching to reading the box's text after the keystroke, because the rest of the handler predicts the edit in the same way.

For the edge case, a caret at position 0 makes Remove throw on index -1. As before with empty text, the outer catch absorbs it, so the comment needs updating to say this. A test should check "Cash" with the caret at the end, which gives "Cas", and with the caret at 2, which gives "Csh".